When the studio starts with the simulator (-sim -newb) and I create a new biofeedback examination, the wizard's input page shows "?" in the referent selector once the simulator is chosen. Pressing Next is refused with CommuationProfileIncompatibleWithReferent, so I cannot reach the protocols page. The simulator records against its own referent. The input page should accept that referent, show it the way the referent selector normally shows it, and let Next move on to the biofeedback protocol page. Without this, a simulator biofeedback session cannot be set up at all.

The referent enum in Ralvidor.Essentials gives NotUsed its own value, 0x840000, apart from Joined. NotUsed means no referent is applied over the leads, so they stay against the device's Ref contact. That is what Joined means too: the WinEEG export names this mode's check Joined, and the referent selector shows it on RF. The selector and the commutation-profile check probably know Joined, but the simulator's default reports NotUsed. The selector then finds no entry for the value and shows "?", and the profile check rejects it as incompatible. So the input page refuses Next.

One fix is to teach the selector a display for NotUsed and add NotUsed to each place that checks referents against a profile. That spreads one meaning over two values, and every future check would need to remember both. Since NotUsed and Joined describe the same wiring, I would rather make NotUsed an alias, NotUsed = Joined, and document on the member why they are the same. Then every consumer that handles Joined handles NotUsed with no further edits.

An alias has consequences I need to check across the project. A switch that has cases for both NotUsed and Joined will no longer compile, so the compiler will point me to those. A dictionary or lookup keyed by both members would collide. ToString on the shared value may now return either name, which matters anywhere the name is written out or compared as text. Anything that stored the old number 0x840000, in settings, documents or exports, would no longer map back to a named member. Each of these needs a look before I change the value. The Joined/NotUsed naming in the WinEEG export should keep working, since the export already uses Joined.

The test has to drive the real wizard flow, not just call the check directly. It starts by closing any open GARLARA document. It clears MainDevDesc and sets referent mode 0 to ORIGINAL. It enables the program's CommProfileList and rescans it from the commutation profiles path, because the referent is checked against the profile. I save the library's Enabled flag so it can be restored in a finally block. The options come from GetEmptyDefaultOptions in interactive mode, with MethodID set to Biofeedback.

CreateNewExamination blocks while the wizard is shown, so a WinForms timer does the user's steps. Once a visible WizardDlg appears, it sets the main device detect mode to the Ralvidor simulator protocol and enters the devices page. It waits for the SIM00001 device to appear in the gallery in state OK, then clicks that item's lead checkbox area. After that it presses Next twice and records the class name of the current page each time. On a later tick it closes the wizard. The quit confirmation MBox is answered Yes through WhileShown. The timer is stopped while the steps run and restarted in a finally block, so a failure cannot leave the wizard hanging open.

The assertion pins the page sequence: WizardInputParametersPage, then WizardBioProtocolPage. Before the fix, the second Next stays on the input page. That makes the test a direct check that the simulator's own referent is accepted with the commutation profiles enabled.